When the wizard page list is rebuilt, the old link labels are disposed, but the pages keep their ValidityChanged and StatusChanged subscriptions from the earlier build. Stale handlers then pile up and keep firing for labels that no longer exist. Rebuilding should leave each page with exactly one live subscription of each kind.

Each rebuild disposes every PageLinkLabel in m_vecPages and clears the list. Then, for each page, it creates a new label, subscribes OnPageValidityChanged to the page's ValidityChanged, and subscribes a listener's HandleStatusChanged to StatusChanged. Nothing is ever unsubscribed. So every rebuild adds another handler pair to the same long-lived pages, and the old listeners and their indices stay reachable. The validity handler is easy to remove: a new EventHandler wrapping the same instance method compares equal, so subtracting it works. The status handler is a problem. It is bound to a per-item listener object, so building a new delegate later would not match the one that was added.

My fix is to keep the delegate on the label itself, in a field on PageLinkLabel. Before disposing each old label I take both handlers off item.Page. Subscribing through that stored field means the exact same delegate gets removed later. A test should rebuild the list several times, then raise StatusChanged and ValidityChanged once each and check that every handler runs only once.